The test host cannot be driven one frame at a time from outside: its pointer helper is private, so tests can only run whole drags. Also, the tile prefab it builds starts with its link children active, which real tiles probably do not. Tests need frame-level pointer control and a prefab that matches the real one, so they can check dragging and linking faithfully.

Host.Point does one frame with a finger or held mouse button on a board point, given a column, row, touch flag and TouchPhase. Right now it is static but private, so only the host's own helpers, like Drag, can call it. The new game tests need finer control, such as holding a pointer in place across frames or stopping partway through a gesture. The simplest fix is to make Point public and give it a doc comment. Adding a new wrapper would only repeat what Point already does.

The tile prefab adds "LinkToRight" and "LinkToBottom" under the sprite, and both are active when created. TileScript probably turns these on only when tiles are linked, so starting them active could hide real link behaviour. I'll deactivate both as they are made. A test should check that a linked pair drags together, and ideally that the link markers appear only when linked.